Many accessors in this class, and in the drawing server and rose import code around it, copy a field or expression into a local temporary and then return that temporary on the next line. The indirection adds nothing and makes these simple getters longer and noisier to read. The wanted outcome is that each such method returns its value directly. Behaviour must stay the same: identical values, identical exceptions when no workspace has been imported, and the same shallow-copy semantics where a clone is returned.

In this class, getAnnotationOptions, getDetailingOptions, getDimensionOptions, getDimensionStyle (both overloads), getUnitOptions, getImportedWorkspace and getProperties each assign to a local named result and immediately return it. The local is never read again and has no side effect, so it is pure noise. The same pattern runs through neighbouring files in the drawing server and rose packages, with locals like dwSpc, seq, rest, tmpPoint and composedTransform. I'm collapsing each of them to a direct return.

The point is that nothing observable changes. getDimensionStyle(int) still goes to DrawingWorkspaceSponsor.workspace.getDimStyleByID with a boxed java.lang.Integer, so it still throws when no import has run, as its summary says. getProperties still returns a MemberwiseClone of DrawingWorkspaceSponsor.profile cast to Profile, so the comment about a shallow copy that throws after a reset or before any import still holds. The comments on the Sequence clones elsewhere likewise stay accurate, because the clone call itself is kept. I'm not turning these into expression-bodied members or properties. That would be a larger stylistic shift and could affect any callers that depend on the get-method names.

There is no edge case beyond making sure each returned expression is exactly the one previously assigned, including its casts and its evaluation order. Each of these locals is returned on the line right after its assignment, so order cannot shift. Existing tests should pass untouched. Useful checks are that getProperties returns a distinct Profile instance from the imported one, and that getDimensionStyle(int) still throws when no workspace has been imported.